In the UIManager's scene-transition logic, the flag named `isCharges` is true only when the current stage is not a "Charges" stage, and `isWhoCharges` is also unclear. Please rename both so anyone editing the ending routing can tell which stage each one detects.

`MoveScene` builds two booleans before choosing `NextLoadSceneName`. The first, `isCharges`, is true when `EscapeGame.WhoStage != "Charges"` and `NowStageNo == 6`. So it really means "last stage of the free room", which is the opposite of what the name says. The second, `isWhoCharges`, is true when `WhoStage == "Charges"` and `NowStageNo == 30`, which is the last Charges stage. With these names, someone editing the branches that send the player to "StageSelect", "Ending1" or "Ending2" could easily attach an ending to the wrong route. I'm renaming them `isFreeRoomLastStage` and `isChargesLastStage`. The new names describe what each condition checks, not just which mode string it compares against.

This is a rename only. The conditions, their order and the scene names stay exactly as they are, and both variables are local, so nothing outside `MoveScene` needs updating. Any existing check of routing should still pass unchanged. Stage 6 outside Charges should go to StageSelect or Ending1 depending on `IsAllClaerFreeRoom`, and stage 30 in Charges should go to Ending2.